The accounts report's statistics callback wraps `param.GetValue<decimal>(...)` in an explicit `(decimal)` cast. That call already returns a decimal, so the cast is noise. The report code should be tidied to drop redundant casts, in step with the same cleanup in the sales report, without changing what the totals return.

In the callback that builds the statistics hash, `QueryKeys.InvoiceTotal` and `QueryKeys.TaxTotal` are filled from `param.GetValue<decimal>(QueryKeys.TotalSum, 0)` and `param.GetValue<decimal>(QueryKeys.TaxTotal, 0)`, each prefixed with `(decimal)`. The generic argument already fixes the return type as decimal, so the cast does nothing. Dropping it leaves the stored values and their boxed type unchanged. The literal `0` default is unaffected, because with `<decimal>` given explicitly it converts to decimal as before.

I keep the explicit `<decimal>` type argument. If I removed it along with the cast, the `0` default would probably infer `int` and change the stored type. The sales report is getting the same treatment, with `(int)0` reduced to `0` where inference already gives int. Other report files probably carry similar casts and still need a look. A test should pin down that both totals come back as decimals with the same values, including 0 when the keys are missing.